D2ImageData hands native code the address of its pixel array, but nothing keeps that array in place. The garbage collector can move it, which leaves native calls reading or writing stale memory. The address should stay valid for as long as the image exists.

Right now getHeadPointer calls Marshal.UnsafeAddrOfPinnedArrayElement on data. That call only returns the current address; it does not pin anything. Callers pass the result to native code, and nothing makes sure they pin the array themselves. Once a collection compacts the heap, the array can move and the pointer is stale. Requiring every caller to pin around each native call would spread the problem across the codebase, and callers may hold the pointer longer than one call.

So the image owns a pinned GCHandle. It is allocated lazily on the first getHeadPointer call, reused on later calls, and freed in a finalizer. A finalizer can still run while the handle is allocated, because the handle keeps only the array reachable, not the image. Its job is to release the pin once the image itself becomes unreachable, and it checks IsAllocated first so images whose pointer was never taken do nothing. Pinning for the object's lifetime costs some heap fragmentation, which I accept. If data is ever reassigned, the pin would still point at the old array, so that path needs a look. D2MaskData has the same flaw and gets the same fix. A test should take the pointer, call GC.Collect, write through the array, and read the value back through the pointer.